The view models across the app carry many stale using directives and an ambiguous FolderModel reference, so this file no longer compiles cleanly. It should build with FolderModel meaning the FolderList model, and the settings file should still be reset on that error path.

In this view model, the name FolderModel can probably be read two ways: the file imports GalmeRen.UserControls.FolderList.Models alongside other namespaces that likely define a type with the same name. A local alias that points FolderModel at GalmeRen.UserControls.FolderList.Models.FolderModel settles it for this file. I prefer that to fully qualifying every use, and other view models get the same alias. Their unused usings can then be dropped.

In the error handler, the call connectSettingRepository.SaveDefault(this.connectSetting) is assigned to a discard. A discard needs a value, so this probably breaks if SaveDefault returns void now. That still needs a look. A plain call works either way and keeps the behaviour: only the settings file is rewritten, then the generic error dialog appears and the window closes. A test should check that this branch still calls SaveDefault and still closes the window.